When a ticket label is larger than the printable area in either direction, the layout divides down to zero rows or columns. The sheet count and layout then break instead of placing one label per cell, as the on-screen DataPaint preview already does. Separately, the crop/cut marks draw one horizontal divider line too many between rows.

Right now rowCount is h / partH and colCount is w / partW, using integer division. If the printable height or width is smaller than the part size, the result is zero. totalPartsCount then becomes zero, and nNum / totalPartsCount divides by zero when the sheet count is worked out. DataPaint treats an oversized label as still taking one cell, so I clamp each count to 1 when h < partH or w < partW, the same rule. I don't want to reject the label or scale it down, because that would make the printed output differ from the preview. Clamping each axis on its own also covers the case where only one dimension overflows.

The divider loop starts y1 at offsetY + partH and runs n1 from 0 to rowCount - 1 inclusive. That draws rowCount lines, and the last one sits at the bottom edge, which the corner borders probably already mark. Lines are only needed between rows, so the loop should stop before rowCount - 1. With a single row, no divider is drawn. I should also check whether the matching column-divider loop has the same off-by-one.

Tests should check that an oversized label gives one row or column and a non-zero sheet count. They should also check that an N-row layout draws N-1 horizontal dividers on each side.